Loading a large mesh takes about twice the memory it should. After import, every vertex is copied into a second array, and the copy is normalized and given normals while the imported array is also kept. On big models this doubles peak memory and slows loading. The viewer should work on the imported vertices directly and keep only one set. The body metrics also store per-axis lengths that nothing reads any more, and those should go. Rendering, normals, centring and scaling must look exactly as they do now.

Right now the loader finds the bounding box of the imported vertices and fills a BodyMetrics with the centre, a scale factor ScF and the three extents LenX, LenY and LenZ. It then makes a new Vertex for each input vertex and calls ToNormalized(m) on it. Face normals from Normal.Compute are added to those copies, skipping NaN normals from degenerate triangles, and each copy is then normalized. The copied array becomes vtx. The importer's own vertices only serve as a source for the copy, so every mesh briefly exists twice.

I will normalize v in place with ToNormalized, add normals to it and assign v to vtx, so the copy goes away. The risk is that the importer's raw coordinates are overwritten. I still need to check that nothing reads importer vertices after load, such as a reload, an export or a second view of the same importer. If something does, a copy is still needed and this approach fails. The extents are used only to find the largest side, so I can compute that inline from max minus min and drop LenX, LenY and LenZ from BodyMetrics. Any remaining readers of those fields elsewhere must be found and updated.

I also want to simplify the field handling to a plain null check and pass f straight to values. That is only correct if the importer never hands back an empty array. With an empty array the min/max loop leaves fmin at float.MaxValue and fmax at float.MinValue. I need to make the importer return null when there is no field data, which is probably the change elsewhere.

Tests should pin down several things. Normalized positions and vertex normals must match the old results on a known mesh. Degenerate faces must still be skipped. A model without a field must leave values null.